The documentation on PullToRefreshLayout misleads anyone reading it in the editor. BeginRefresh is described as the user pulling the content down, though code can call it. The class summary also implies every pull runs the command. The tooltips should stop giving this wrong picture.

Right now the class summary says a pull sets IsRefreshing and runs RefreshCommand. The summary on BeginRefresh says it is the user pulling the content down. Neither matches the code. BeginRefresh is a public method that any caller can invoke. It also returns early when IsPullToRefreshEnabled is false, when IsRefreshing is already true, or when RefreshCommand reports that CanExecute(null) is false. So a pull or a call does not always run the command, and describing the method as a user gesture is simply wrong.

I could rewrite both summaries to spell out the guard conditions. But they would then have to be kept in step with that early-return check and with however the platform side drives the layout, which probably lives elsewhere. I would rather drop them than leave wrong text that can drift again. Behaviour stays the same, so there is nothing new for a test to pin. I still need to check whether the project treats missing XML docs on public members as warnings or errors, since that would make the build complain.